The puzzle tutorial and reminder logic decides that a puzzle is "complete" by comparing the collected-piece count to a hard-coded 11 in several places. The project already has a central global setting for the total number of puzzle pieces, but these checks ignore it. If the piece count ever changes, the complete-puzzle tutorial, the wait-for-complete tutorial and the reminder dialog would silently stop firing, or fire at the wrong time. These checks should follow the single project-wide piece total, so the tutorials appear exactly when all pieces are collected.

Four conditions in this puzzle controller compare `Profiles.GetPuzzlesCollectedCount()` against the literal 11. Two of them sit together in one branch. The first gates on `TUTORIAL_KEY_COMPLETEPUZZLE` being 0, and the second gates on `TUTORIAL_KEY_WAITFORCOMPLETEPUZZLE` being 0. A third is the reminder check. It also needs fewer than 13 completed levels, a current puzzle index of 2, and a map index greater than the puzzle index. The fourth repeats the `TUTORIAL_KEY_COMPLETEPUZZLE` check in a later path. All four mean "every piece has been collected," but the number is spelled out at each site. Any change to the piece count has to be found and edited in four places, and a miss leaves a tutorial that never triggers.

Since no other file needs editing, `GlobalConst.TOTAL_PUZZLE_PIECES` should already be available through `Singleton<ApplicationContainer>.Instance.GlobalConst`, the same place the tutorial keys come from. Before switching, I still need to confirm that it exists and that its value is 11 today. Otherwise this becomes a behaviour change rather than a refactor. Reading it through the singleton matches how every neighbouring condition reaches `GlobalConst`. I considered a local constant or a cached field in this class, but that would just move the magic number somewhere else and could drift from the global one. The global value is the real source of truth. I'm keeping the change narrow and leaving the other literals in the reminder check, 13 and the index 2, alone. Those describe level progression rather than piece count, and changing them is a separate question.

The comparison stays `==`, not `>=`. That keeps the current meaning exactly. If a count above the total is ever possible, the checks would stay false, as they do now. The reminder comment notes that the check runs even with zero pieces collected. That still holds, because only the threshold moves, not the control flow. I should also search the rest of the project for other literal 11s tied to piece counts, since they would still be inconsistent after this, although this file is the only one I'm touching.

A test should set the collected count to exactly the configured total and check that each tutorial key and the reminder path fires. It should then use one less than the total and check that nothing fires. If the total can be overridden in tests, a case with a different value would prove the checks now follow the setting instead of a fixed 11.